Across the Gips code, locals and loop variables are all called `obj`, whatever they hold: a business entity, a data object, a document, an ObjectId, a DBObject. In the node-selection lookup and in the polyline-already-connected check, that makes the code harder to read and review than it should be, because the name says nothing about the type or role. I want these variables to carry descriptive names consistent with the project's German domain terms. Behaviour, messages and lookups must stay exactly as they are.

In this file two methods use a local named `obj`. The first resolves the selected id through `map.Projekt.Daten.GetById` into an `IBusinessEntity`. If that entity is a `KnotenDO`, it looks up an `IsySchachtDO` by name and falls back to `ISYLtg.CStammdatenType.FindKnotenHE` with the system and name. Otherwise it casts to `IsyStammKnotenTypeDO`. The second resolves a data object id to an `EvdaniaObjektDO`, checks whether its handle is still valid in the drawing, and if so shows the "already connected" message with `GipsProject.ObjektName`. Both hold domain objects, so `objekt` fits the German naming used elsewhere, such as `iSchacht` and `freieAuswahl`. It also matches what I am using for `EvdaniaObjektDO` locals in the other files.

I am renaming rather than restructuring. In the same sweep I choose names by type in the other files: `doc` for documents, `objId` for ObjectIds, `dbObject` for DBObjects, `flurstueck` and `gipsObject` for the specific data objects. A generic `objekt` is right here because the first method's entity can be a node or an ISY master-data type, and the second is any `EvdaniaObjektDO`. Each rename is scoped to its own method body. I still need to check that the new name shadows no field or parameter called `objekt` in those methods. Every use inside each block must change together, including the comment-adjacent `objekt is KnotenDO` test and the cast in the `else` branch.

Nothing functional changes, so the compiler is the main check. It is worth confirming that node selection still resolves a shaft by name and then by system and name. The duplicate-polyline prompt should also still appear with the object's name when its handle is valid.